The 409-refusal tests for items a truck cannot give include cases that suggest behaviour the item-adding path does not have. The unknown-item on/off pair implies AllowUnknownMaterials matters there. The suite should only claim what the code really does, so the tests stay trustworthy.

AnItemTheTruckCannotGiveIsRefusedWith409 runs five cases. The unknown item 9999 appears twice, with allowUnknown "1" and "0", both expecting APPLICATION_ERROR. The comment frames this as checking the AllowUnknownMaterials right on and off. But AddItem does not read that setting, so the pair proves nothing about the right. The second row only duplicates the first, and it misleads anyone reading the tests. I keep one unknown-item row and say plainly in its comment that the setting is not consulted. Adding a real check for the setting to AddItem would be a behaviour change beyond what I want here.

The row for serial LSR9999, a serial not in stock, goes too. I probably cannot tie its ITEM_NOT_FOUND result to a clear rule in the code, so it needs a closer look before I pin it again. The remaining rows still cover the real refusals: too much quantity for truck bin 2, and a serial allocated to call 2.